When the native security library has not been loaded, calling any of the decrypt methods on LoadLib (DecryptData with a filename, DecryptData with a TextAsset, or DecryptDataString) throws a null reference exception instead of failing cleanly. These methods should return null whenever the decryption function is unavailable, for whatever reason, so callers can handle it.

Right now LoadEncryptFunction calls apkSecurity.GetUnmanagedFunction whenever loadEncryptFile is null, with no check that apkSecurity itself exists. If the library handle is null, that call throws before any decrypt method reaches its guard. The guards in the three decrypt methods also test the wrong thing. They return null only when apkSecurity is non-null and loadEncryptFile is null. With a null apkSecurity they would carry on and invoke a null delegate, if the earlier call had not already thrown. The apkSecurity condition is in the wrong place.

I'll move the apkSecurity null check into LoadEncryptFunction, so it only looks up the function when there is a handle to look it up on. Each decrypt method then simply returns null when loadEncryptFile is still null. This one condition covers both a missing library and a failed function lookup.

The lookup still retries on every call while loadEncryptFile is null, as it does today. Callers probably already handle a null result, but that still needs a look. A test should call all three methods with a null apkSecurity and expect null with no exception. It should do the same with a handle whose function lookup yields null.